When a dealer modifies an algo order, the lookup for that order's latest serial compares against an exchange ID that may carry padding spaces from the request header. When it does, the lookup matches no row and the modification misbehaves. The exchange ID should match however it is padded.

For ALGO_ORD_MOD_RQ, the code builds exchangeIdForQuery from structure.ReqHeader.ExcgId using getString. It escapes single quotes and then uses the result in a query. In that query the inner max and the outer filter both key on the child OIB, the strategy and the exchange. The header field is probably a fixed-width char array, and getString probably keeps the trailing blanks. In that case the exchange comparison fails against stored values like "NSE", the max comes back empty, and the modify finds no latest serial.

The smallest fix is to trim the string after the null-coalesce and before escaping. The trimmed value then feeds both the inner max and the outer filter, so they stay consistent. I could trim inside the SQL instead, but that would hurt index use. Trimming before Replace also keeps any quote at the edge escaped. A test should send a modify whose ExcgId is space-padded and check that it finds the latest serial for that child OIB, strategy and exchange. The dealing-instruction test harness builds a blotter flow whose socket handlers cover order entry and cancel responses but no modify response.